The HikVision vendor implementation takes its vendor id from a cast of a plug-in-local `VendorTypes.HIK`. It should take it from the shared vendor enumeration in PluginCore instead. That way the id reported for HikVision matches the one the core and other plug-ins use, and the two cannot drift apart.

Right now `VendorId` returns `(int)VendorTypes.HIK`. That value is defined somewhere outside PluginCore. PluginCore now has a `Vendor` enum in `GARVOLIX.PluginCore.Enums`, which the new tests already import. The vendor id is what the base class uses to tie sessions and services to a vendor. If the plug-in keeps its own enum, its value can diverge from the shared one. The ONVIF vendor imp even hardcodes 5 and carries a comment asking that its services stay equal, which shows how fragile this is. So I switch to `Vendor.HikVision` and add the `using` for the enums namespace.

I still need to confirm that `Vendor.HikVision` has the same integer value as `VendorTypes.HIK`. Otherwise existing session keys or registrations would change. Other HikVision services (alarm, search, authorization) probably read the vendor id too, and they should move to the same enum. After that, `VendorTypes` may be unused. A test should assert that the vendor imp and the other HikVision services report the same id.